The client tests for the gym and the barracks only check that the panels react: they show a price, open a dialog, or put something into a queue. Nothing checks that the player actually pays. A regression that stops charging, or charges the wrong amount, would slip through. The wanted coverage has two parts. Buying a troop improvement for gold must take exactly the shown price from the user's money and give the improvement level at once, with nothing left in the improvement queue. Training troops must take their food price from the city.

The gym tests build the UnitsImprover, open its panel and drive the list and tree items. None of them uses the gold purchase path through GymImproveImproveBlock. The barracks training test sets the slider to 100 and clicks ImproveClick, then waits until CurrentCity.UnitsQueue has one entry. It never looks at resources. Both flows could charge nothing, or the wrong amount, and the tests would still pass. The research and hospital tests nearby are getting the same kind of price check, so these two should be brought in line.

For the gold purchase I want a troop class the other gym tests leave untouched, so the result does not depend on test order. The cavalry's first improvement fits. I select it through GymUnitTypeListItem, expect a single GymTreeItem and click its index 2, then expect a single GymImproveImproveBlock. The expected price is DataHelper.GetUpgradeMoney(2, 1). I assert the block's DonatePrice matches it as a string, so the number the player sees is the number charged. A first improvement is confirmed twice, so the test has to answer GymImproveAlertContent and then GymImproveConfirmContent. Before clicking, I wait until Server.BasePlugin.IsWaitCommand is false, because a click made while an earlier request is pending is ignored. Then I wait for GetUserUnitImproveLevel on UnitImproves[2] to reach 1. At that point money must equal the earlier value minus the price, and UnitsImproveQueue must be empty. The empty queue shows that a gold purchase finishes at once and does not sit in the queue like a resource purchase.

Gold is a plain long that does not change on its own, so an exact equality is right there. Food is different: the city produces it continuously as frames run. For the training test I read GetResourceCountInDouble(ResourceType.Food) just before the click. I compute the cost as 100 times the food entry that RecoveryUnitObtainsData.GetResources gives for unit 1's virtual prices at count 1. Then I assert the food afterwards falls within 10 either side of before minus price. An exact match would be flaky. A loose check such as "food went down" would not catch a wrong multiplier.

I take the food reading after waiting out IsWaitCommand and right before the click, to keep the drift window small. The 10-unit tolerance assumes production over those few frames stays well below that. If the test proves flaky I will need to look at the city's production rate. I also assume GetResources with a count of 1 returns the price for a single unit, so multiplying by 100 is correct. That is probably true, but the helper still needs a check.

No production code needs to change for this. These are test-only checks on charging behaviour that already exists.